The service tests leave two behaviours unpinned. First, when a modify request for an existing record sends a text field empty or a date as nil, the stored value should be cleared. Fields that are simply left out must still keep their value. Today only booleans, zeros and left-out fields are covered, so a wallet entry (cartera) could keep its old due date or notes unnoticed. Second, the ticket search test only shows that a different warehouse finds nothing. That would also pass if the warehouse filter matched nothing at all. It should also show the ticket is found in its own warehouse.

The test ModificarWritesFalseAndZeroAndKeepsWhatIsNotSent covers three cases. Unticking EsEfectivo on a payment method, zeroing a till's SaldoAperturaDefecto, and sending IdTratamiento 0 on a client are all written. Fields the request omits keep their value. Nothing covers a field that is present but empty. An element such as an empty Observaciones, or a FechaVto marked xsi:nil, means "clear this". An absent element means "leave it alone". The save path has to tell those two apart, and a bug there would quietly keep stale data. The service side of this distinction probably needs a look as well. The test is what will hold it in place.

I'll use a cartera entry because it has both a free text (Observaciones) and a nullable date (FechaVto) in one entity. I create it with Concepto "Campos", FechaVto 2024-06-06 and Observaciones "o". Then I send a Modificar carrying only the Id, FechaVto with xsi:nil="true", and an empty Observaciones element. The root element needs the Xsi namespace declaration so the nil attribute parses. I read the record back with Uno and expect both elements to give a null string, which means the elements are absent from the returned DTO. Comparing against new string[2] checks both in a single assertion. That way a failure shows which of the two survived.

I considered adding a separate test for the cartera. Folding it into the existing one fits better, since that test is already about what Modificar writes versus keeps. Its summary gets one sentence saying an empty text and an empty date are cleared. The cartera is created next to the other fixtures before the try, and removed first in the finally, alongside formaPagoDto, cajaDto and clienteDto, so a failing assertion does not leave it behind.

An edge case I want to avoid is mixing "cleared" with "not sent". Concepto is left out of the modify request. If the clearing logic is too eager it would blank Concepto too. The existing checks on the other entities already guard the "keeps what is not sent" side, so I keep this addition focused on the two cleared fields and do not assert on Concepto.

The ticket search test has a similar gap. It creates a ticket dated 2019-01-15 and one dated today, both on IdCaja 1. It checks that a January range finds the first and not the second. It checks that IdAlmacen 999 finds nothing. That last check passes just as well if any IdAlmacen makes the query return nothing at all. So I add a positive case: the same January range with IdAlmacen 1 must contain the January ticket. This probably relies on caja 1 belonging to almacén 1 in the seed data. I keep IdEstadoIn empty as in the other searches so state filtering does not interfere. The method is renamed to TicketSearchKeepsToTheDateRangeAndTheWarehouse, and the summary says the ticket is found in its own warehouse but not in another.

Between them, the two tests pin down three things. A nil date and an empty string in a modify request end up empty in the stored record. Omitted fields still keep their value. And the warehouse filter in the ticket search both includes the matching warehouse and excludes a different one.